When a named monster enables one of its passive skills, the matching buff icon sometimes never gets its sprite. This seems to happen when the icon's sprite child is inactive at that moment. The icon then shows a blank or stale image and players cannot tell which passive is in effect. All three passive skill icons should reliably get the correct sprite, whatever their active state.

In the passive skill switch in Named, each case adjusts every monster on the current floor: move speed, HP, or pushDistance. It then assigns a sprite from arrSprite_BuffIcon to obj_SkillBuffIcon[i] through GetComponentInChildren<SpriteRenderer>(). Called with no argument, that lookup only searches active GameObjects. If the icon object, or the child holding the SpriteRenderer, is still inactive when this runs, the lookup returns null. Setting .sprite on it then throws a NullReferenceException, or the icon is never updated. Activation probably happens elsewhere, possibly after this point, so the order is fragile.

The least invasive fix is to pass includeInactive true in all three cases, MOVE_SPEED, HP_UP and LOW_PUSH_DISTANCE, so the renderer is found whatever its active state. I could instead reorder activation to come before the lookup, or cache the SpriteRenderer references. Reordering depends on code I still need to look over. Caching would add fields and would need inspector wiring. The flag keeps the lookup where it is and makes it independent of activation timing. I should check whether other icon lookups in the project use the same pattern. A test should enable each passive while the icon is inactive, then confirm that no exception is thrown and that the renderer holds the matching sprite index once shown.